The private helper that fills each storage entry is named as if it were a past-tense adjective ("Populated…"). That misreads as a state check instead of an action, and it is inconsistent with the verb-style names used elsewhere. The helper should read as an action. Behaviour must stay exactly the same.

The loop over storageInformationList switches on the index. For indices 0, 1 and 2 it passes the element and the matching _storage0, _storage1 or _storage2 field to PopulatedStorageEntry. That helper replaces storageData.Data with a new ObservableCollection and adds OrderedKeyValuePair rows, such as Name when it is non-empty. The only problem is the name. "Populated" reads like a predicate or a past state, when the method really performs the population. I'm renaming it to PopulateStorageEntry so it reads as an imperative action.

The method is private, so its callers should be limited to this class. The three switch cases are the ones to update. I'll still search the class for any other reference to the old name, and for reflection or string use of it, which is unlikely. I'm leaving the body untouched, and that includes the documented behaviour that a null element throws because storageInformation isn't null-checked. Fixing that is a separate decision. No new test is needed beyond a clean build. Any existing test that fills storage data should pass unchanged.